The editor tests have two tests that cover the same goods-kit path. One places a goods kit chosen through its dropdowns and checks the saved XML. The other places a default goods kit on level 9, then saves, reloads, and checks that the kit comes back. Each repeats the load, place and save steps. The suite should check save and reload in one test, for the kit whose goods and cover are chosen in the dropdowns, so the suite stays lean with no loss of coverage.

The dropdown test loads level 1, picks the goods and cover, taps slot (3,3), saves to slot 10, and asserts on the XML attributes (color="18", goodsKit1="4", goodsKit2="2", goodsKit3="3", goodsKitCover="2"). It ends with AssertNoExceptions. PlacedGoodsKitReloads does its own setup on level 9. It waits three seconds, places a default kit at (2,2), saves to 10, loads 10, and checks SlotAt(2,2).Slot.GetGoodsKit() plus AssertNoLoggedExceptions. The reload check is the only thing the second test adds. A kit with chosen goods is the stronger case to reload, because its non-default attributes have to be parsed back. So I fold the reload into the dropdown test and delete the other one. The bank tests are being merged the same way.

After the XML assertion I run "editor load 10" and assert that slot (3,3) has a goods kit. Then I switch the final check to AssertNoLoggedExceptions, as the old reload test did, so exceptions logged during the reload also fail the test. Whether AssertNoLoggedExceptions also covers what AssertNoExceptions caught still needs a look. The test name and comment should say that the kit is saved and reloads. The test now covers both halves: the attributes written on save, and a kit present at the same slot after the reload.